The error logging in the price revision master business class passes every message to the logger as an interpolated string, even though none of the messages contains a placeholder or any runtime value. This trips analyzer warnings about interpolated log templates and hides whether a message was meant to carry structured data. It also adds noise for anyone reading or maintaining the catch blocks. The messages should be plain constant text, so logging stays structured-logging friendly. Each message's wording, the exception passed with it, and the rethrow behaviour must stay exactly as they are.

Every method in this business class has the same shape. It calls into a repository inside a try block. The catch block logs the exception through _logger.LogError with a message such as "Exception MasterBusiness.GetServiceMstData", then rethrows with a bare throw. A comment on the first catch says the bare throw preserves the original stack trace. Every one of those messages is written as an interpolated string, yet none of them has a brace expression. The dollar sign does nothing at runtime, because the compiler turns an interpolated string with no holes into the same constant. It does signal to readers and analyzers that these are interpolated log messages.

That signal is the problem. Microsoft.Extensions.Logging treats the message argument as a template. Analyzers, such as the CA2254 rule on whether the template is a static expression, warn when an interpolated string is passed there. The warning is there because interpolation usually means a value is being baked into the text when it should be a named placeholder. Here nothing is baked in. The fix is simply to drop the dollar sign so each message is an ordinary string literal and clearly a constant template.

I could instead turn the method name into a structured property, with a template like "Exception MasterBusiness.{Method}" and the name as an argument. The repeated text suggests it. But that changes the rendered output and the log properties. Any dashboards or searches keyed on the exact message text could break, and the task only asks for the noise to go away. I could also pull a shared helper out of these near-identical catch blocks, but that reshapes the class for no behavioural gain. I am keeping the rethrow and the exception argument exactly as they are.

I need to check that none of the messages contains literal braces. Once the string is a template, braces would be read as placeholders or need escaping. None of these messages has any, so the rendered text is byte-for-byte the same as before. Some messages have odd spellings, such as "ShowPriceRevisionMasterDataingv" and "GetReviesedDeginationData". I leave them alone, since they probably match the method names and anything searching on them still works. The comment about the bare throw stays next to its catch block.

Nothing else in this file needs to change. Other business classes in the project may use the same interpolated pattern and are worth a look. Each of these messages is a literal with no runtime value, so the conversion here is a complete fix for this file.

A test should pin down that logging behaviour is unchanged. Use a mocked repository that throws and a capturing logger. Check that each method logs at Error level with the exact message text and the same exception instance. Then check that the exception surfacing to the caller is that same instance, not a wrapper. A build with the analyzer rule enabled should also show no static-template warnings for this class.